The viewer's service-log flushing no longer builds against the current shared model and IPC library. The log-source kinds, the buffered log tables, their column names and the way IPC log events are created have all been reshaped there. The viewer still uses the old forms. The goal is for buffered DICOM, background-service, HL7 and database log entries to be read again and shown in the viewer's log lists, in the same order and with the same exception details. This matters because the viewer cannot be built or shipped until it matches the library it depends on.

The method branches on an SvcLogType value. Other code calls FlushLogBuffers with such a value, so this is probably that method. For the DICOM, background-service and HL7 sources it opens a database context and checks with Any whether the buffer table has rows. It then reads the rows ordered by Position and turns each one into an IPC event in the matching front buffer. A row's LogMsg becomes an Exception only when it is not null or empty. The error-buffer pass returns early when ServiceLogLevel is below DebugLevel.Error; otherwise it fills the back buffers the same way. The database source takes the first entry's timeStamp as the cut-off, or DateTime.MinValue when the buffer is empty, and calls GetWorkProductPipelineLogs.

The library these calls depend on has moved. The enum members now read DICOMServer, BackgroundService, HL7Service and DatabaseServer. The buffer sets have plural names such as dicomlogbuffers and serviceerrorlogbuffers. The row columns are EventTime, Exception, ShortMessage, FullMessage and FullMessageNoPHI, and the subtype sits in DICOMEventType, ServiceEventType or HL7EventType depending on the table. Events are built through the static CreateNewEvent on each event type, not through a constructor. Database log lines come from ReverseReadMySqlLogFile, which takes out parameters. The entity types now live under PelvoNo.Model. Most of the old using directives for Config, Classes, Enums, JSON and the MomentumViewer dialog and entity namespaces then appear to serve nothing in this file. Before I drop them I still need to confirm that nothing else here relies on them.

I could add adapter properties or old-named aliases in the library so this file stays as it is. That would keep two vocabularies alive, and the other viewer files are already moving to the new names. So I will map each field at its call site. The argument mapping is by position: WorkerName, LogDescription and EventObject become ShortMessage, FullMessage and FullMessageNoPHI. I want to check that this matches how the services fill those columns, so the list columns keep meaning the same thing. Moving from ref to out for dxResults and dxDetails should be harmless. Both start as null, and the comment already says processing continues with whatever they hold after a false result.

The edge cases stay as they are. An empty or null Exception column still leaves logException null. The Any check still guards the ordered query. IsUsingDBLogBuffers is still raised before rows are added, and the error pass sets it only if it is not already set. An empty databaseLogBuffer still means no time limit. The HL7 branch's table names for lstDBHL7Buffer and lstDBHL7Error also need a look against the new context, because I am not certain they match the plural scheme.

Related changes go with this one. The HL7 handler compares HL7EventType against HL7ServiceEventType values and reads EventTime. The database log publisher parses lines through DBUtils and builds events with CreateNewEvent. The icon flags become Warning, Error, Success and Info. The DICOM receiver becomes an IPCEventReceiver on the named pipe, with OnReceived and OnConnectedChanged. The grid description helpers cast to the generic event types. The update check calls momentumTools.CheckForNewVersion.

A test should seed each buffer table with rows whose Position values are out of order and check that events arrive in Position order. Each SvcLogType value should land in its own front and back buffers. A row with an empty Exception should give a null exception, and a row with text should give a matching message. The three text columns should map onto the event fields as intended. The error tables should be skipped when the log level is below Error. For the database source, the cut-off should be MinValue for an empty buffer and the first entry's EventTime otherwise.